When several inputs on the N-series device are configured as sensors, the alarm state is tracked as if there were only one. Once any input goes back to "0", the sensor alarm clears, even while other inputs are still active. Sensor-off should fire only after every active input has returned to inactive.

Right now the polling code keys everything off the single flag IsInputActivated. When an input reads "1" and the flag is false, it sets the flag and raises the sensor-on path. When any input reads "0" and the flag is true, it clears the flag, sets alarmStatus.statusSensorAlarm to 2 and goes down the off path. With two inputs, if A turns on, then B turns on, then A turns off, the alarm clears even though B is still high. It probably also causes flapping when one input sits at "0" on every poll while another stays at "1".

I'll keep a HashSet<int> of the input numbers that are currently active. An input going to "1" counts only if Add(num) returns true, which is the moment it becomes newly active. An input going to "0" counts only if Remove(num) succeeds and the set is then empty. IsInputActivated stays as the overall state, so the on and off paths run once each for the group of inputs. I'm choosing a set over a plain counter because a counter would go wrong on repeated "1" or "0" reads from the same input. ClearAlarmStatus also has to empty the set, or stale entries would keep the alarm from firing again. This code runs on the polling path, and the set has no lock around it. I still need to check whether inputConfigLocker or a single polling thread covers that. A test should run A on, B on, A off, B off and check that sensor-on and sensor-off each fire exactly once, and that the off comes only after B goes off.